The Block component's public particle field is misspelled as "BlcockBreakParticlePrefab". The typo shows up in the Inspector and in every script that assigns the field, including the scene setup code. The field should be spelled correctly so the API reads cleanly and is easy to find by name.

Block exposes a public ParticleSystem field named BlcockBreakParticlePrefab. SpawnParticle uses it for a null check and returns early when it is unset. When it is set, SpawnParticle instantiates the prefab at the block's position and tints the particle's main start color from the renderer color. The only problem is the misspelling. Behaviour is fine, but the name leaks into the serialized field and into callers. I could keep the old name and add a correctly spelled alias, but that leaves two fields for one purpose, so a straight rename to BlockBreakParticlePrefab is cleaner.

Beyond SpawnParticle, the scene builder assigns block.BlcockBreakParticlePrefab = breakParticle, so that line has to change too. I should also search the rest of the project for the old name. Unity serializes by field name, so any existing prefab or scene that already stored a value under the misspelled name will probably lose it. Those assets need a check, or a re-run of the scene setup, possibly with a FormerlySerializedAs attribute. A test should confirm that the generated Block has its break particle assigned and that SpawnParticle still does nothing when the field is null.